In the definition editor, values in fields that sit directly inside a Panel or FlowLayoutPanel are not recorded when a definition loads. Editing them is not noticed as a change, so leaving the definition does not ask about unsaved edits. They should count like any other field.

SetCurrentText and CheckChange probably walk the Controls of the container they are given. For each control they store or compare a snapshot in Tag. When they meet a FlowLayoutPanel or Panel, they loop over that panel's children and call themselves on each child. That call then walks the child's own Controls, so the panel's direct children are never handled themselves. A TextBox, TrackBar or combo sitting right inside a panel gets no snapshot, and its edits never make CheckChange return False. Only controls two levels down, inside a nested container, were reached.

The fix is to pass the panel itself to the recursive call, so its direct children go through the same type checks as top-level ones. Nested panels still recurse one level at a time. The ShowChangeColor handling after the type checks needs a look for whether it behaves the same for these newly reached controls. A test should open a definition, change a field that lives inside a panel, and check that leaving it prompts. It should also check that saving records the new value as unchanged.